The maker that splits an entity at its intersections with the selected entities is called `TI`, and its half-splitting sibling is called `MI`. Both sit in namespace `A`. The names say nothing about what the classes do, so the code is hard to read and maintain. Give them descriptive names that follow the library's `Xgl...Maker` convention.

Right now the intersection-split maker is an internal class `TI` deriving from `ModifyMaker`. Its constructor takes an `XglDrawBox` and a `hasSelection` flag and calls `base(false, false, null)`. Only its doc comment tells a reader what it does. Other makers in the controls layer, such as `XglConnectionMaker` and `XglReverseMaker`, carry names that describe them, so `TI` and `MI` stand out. I'll rename `TI` to `XglSplitIntersectionMaker`, constructor included, and leave the body and base call alone. This is purely a readability change, and behaviour must not move.

The same goes for `MI`, which becomes `XglSplitHalfMaker`. The `SplitHalf` and `SplitIntersection` methods construct these two directly, so they have to change with the rename. Moving the classes out of namespace `A` is tempting, but it would widen the change and touch the qualified references, so I'm keeping the namespace for now. Since the classes are internal, outside callers can't break. Other references to `TI` or `MI` in the project, including reflection or string lookups, probably don't exist, but I still need to search for them. A test should check that `SplitIntersection` and `SplitHalf` still set a maker of the expected type and that both compile.